The window's frame fraction Ff counts only the frame and leaves out an opaque panel, even though a panel lets no sun through. Also, when a shading screen's Tau and Rho come from its type, Alpha is not updated, so GglSh is wrong. Both should be fixed.

Today CalcArea sets mFf to telaio.area / mArea. With BOpa 1 the panel area is neither glass nor frame, so Ff is too small. I want Ff to be everything that is not glass, 1 - areaVetro / mArea, and the doc comment should say so. In ClsScherm, CalcFattori sets mTau from Btrasm and mRho from Tipo but never recomputes mAlpha, so GglSh uses a stale absorption. I set mAlpha = 1 - mTau - mRho at the end, after both choices, so it also covers values that keep their previous Tau or Rho. Because setting Tipo or Btrasm now rewrites Tau, Rho and Alpha, the reader has to set Tipo, Btrasm and Besterna before reading TipoCalc, Tau and Rho. Otherwise stored user values would be overwritten. The database test that sets Tau and Rho also needs to set Tipo and Btrasm to values whose table gives different numbers.

In this test file I pin down three things. For the glass-plus-panel window, Ff should equal 1 - 1.44 / 3.2, which is frame plus panel. For the screen, TipoCalc 2 with Btrasm 1 and Tipo 1 should give Alpha 0.5, and after CalcGglsh, GglSh should be 0.5 * 1.25 / 10.